The manufacturer settings panels currently do nothing with their checkboxes. When a panel opens, the Quadanor, Alt, baseline and development-mode boxes are never filled in from the stored configuration. When the user saves, their choices are never written back to the manufacturer byte of the general configuration. Users see controls that look usable but neither show nor change the real device setting. I want these panels to read and write that byte in this program. Only the UPC2-specific description text should stay out, because it really does not belong to this program.

Each manufacturer settings handler switches on HerstellerSettingType. VISIBILITY shows the header and detail panels. UPDATE_VALUES should copy checkbox state into the manufacturer byte, Data[QuavidexAllgemeinListEintrag.Hersteller] of the first entry in GlobalItem.KDFContent.QUAVIDEXAllgemeinList. INIT_QUADANOR should set the checkboxes from that same byte. Today the bodies of UPDATE_VALUES and INIT_QUADANOR sit inside #if UPC2_MANUFACTURER_MODEL blocks. In this build both cases reach only their break, so the UI never touches the configuration.

The cause is that the guard is too broad. Its comment lists the UPC2 text, Project, the manufacturer ids, the option bits (QuavidexAllgemeinListEintrag, QuavidexAllgemeinNokiaLabyItem, NokiaLaby) and QUAVIDEXAllgemein.Data as foreign to this program. Only the UPC2 text really is. The manufacturer byte handling uses the KDF content model that this program relies on, and no other file needs to change for it. Before I drop the guards I still need to confirm that these types and members resolve in this project, probably by building.

The code suggests another route: define UPC2_MANUFACTURER_MODEL for this project. That would also switch on the Helper.Translate("System","UPC2.xml") line, which depends on the UPC2 text and Project.IsUPC2Available. Those genuinely do not exist here. So I keep the guard only around that DeviceThirdInfoText assignment. I remove it from all six UPDATE_VALUES and INIT_QUADANOR bodies across the three handlers. I also narrow the remaining comment so it names only the UPC2 text and Project.IsUPC2Available, and stops implying the whole manufacturer model is absent.

Now that this code runs, several details matter. First() throws if QUAVIDEXAllgemeinList is empty, so the list must be populated before either case runs. IsChecked is a nullable bool. The code tests both == true and is true, so a null (indeterminate) state counts as unchecked. In the first handler that writes ID_STANDARD, and in the Alt handler it clears the bit.

The handlers also treat the byte differently. The first handler's UPDATE_VALUES assigns the whole byte to ID_TALNODOR or ID_STANDARD. The Alt handler sets or clears only the Alt bit through NokiaLaby and leaves the other bits alone. In the third handler, INIT_QUADANOR checks QuadanorEnabledBox only when the byte equals ID_TALNODOR exactly. Any set option bit, such as DeactivateBaseline or Developmentmode, therefore leaves that box unchecked, while those bits drive their own checkboxes through NokiaLaby.IsNac. Each `byte[] data` local sits alone in its own method's switch, so un-guarding causes no name clash.

Tests should seed the manufacturer byte and check several things. INIT_QUADANOR should set QuadanorEnabledBox, AltCheckBox, DeviceThirtiethOptionCheckBox and DeviceThirtyFirstOptionCheckBox to match the stored byte. UPDATE_VALUES should write the expected value back: ID_TALNODOR versus ID_STANDARD in the first handler, and only the Alt or Developmentmode bit flipped, with the other bits kept, where the handler uses SetBit or ClearBit. A null IsChecked should behave like false. A round trip of Alt, from update and then init, should bring back the same state. A byte holding ID_TALNODOR plus an option bit should leave QuadanorEnabledBox unchecked. The last test should confirm that VISIBILITY still leaves DeviceThirdInfoText untouched in this build.